When a friend is opened from the friends list, the details show the wrong gender: a stallion is labelled "Mare", because the English gender texts are in the opposite order to the gender values. The details view should show "Stallion" or "Mare" correctly. Opening a friend's details should also work without any exception, both from the town stats screen and from the farm (key S).

The English GUI texts set `tekstPlec` to "Mare", "Stallion". The friend details screen probably indexes that array by the pony's gender value, and the default gender should read "Stallion". So the fix is to reorder the array in the text setup, not to change the indexing in the details code. The index convention is probably used elsewhere, so flipping it there could break other screens. The test fixture that builds the GUI object sizes many arrays but never sets `tekstPlec` or `tekstPraca`. Rendering a friend's gender and job probably hits null arrays there, so the fixture needs both, filled with the same English values.

The existing friends-list test takes its screen dump before clicking Zefir, so it never checks the details view. I'll move the `screen` command after the click. Then I'll assert that a `labelLeft` row reads "Stallion" and that the output has no "Exception". I'll also run a second pass from the "Farma" scene, opening stats with key S, to pin down the same list and details on the other entry path.